Module1 keeps its paging, find and status-text state in fields with opaque names: akw, akv, amx, amy, bde and bdf. Tests and callers cannot tell what they hold. They should carry names that say what they mean, and behaviour should not change, so the paging and find logic becomes readable and safe to maintain.

Today akw is the claims per page (20). amy is the last claim index, set to the claim count minus one when the file opens. akv is the last page, that same value divided by akw. amx is the find dialog's start and hit position, and -1 means not found. bde and bdf point at the two arena strings for the CR reason code note. I am renaming them to claimsPerPage, lastClaim, lastPage, findPosition, crCodeText and noCrCodeText. Renaming fits better than wrapping them in accessors, because the tests read and write these statics directly.

Everything that uses them has to move together. That covers the open routine, FindClaim's bound, chk, cho, cib, the status-line page text and AllClaimFind. The doc comments that name the old fields need the same edit. The data test for the sample file should check lastClaim is 26 and lastPage is 1 under the new names. The app test should compare the status control's text with noCrCodeText. The find test should check that findPosition goes from 1 to 2.